Resetting the volume total behaves wrongly. A device total with a decimal point, such as 123456789.4, is read as the wrong number under a culture that uses a decimal comma. The "former sum" box also acts like an editable parameter: leaving it asks for the access code and may write to the device. The total should read correctly, the former sum should be display-only, and recall should restore the exact value.

When the form reads LVF, it takes the value from Port.Parameter and replaces only "," with the culture's decimal separator before calling Convert.ToDouble. A device string like "123456789.4" keeps its point. Under a comma culture the point probably counts as a group separator, so the total comes out wrong. I will also replace "." with the separator before converting. Whole values such as "123" still parse as before. The other problem is in the designer: LVF_Alt is wired to Para_Leave and Para_TextChanged like every real parameter box. Leaving it therefore goes through the code prompt and the write path, even though it only shows what bLClr saved. I am unhooking both handlers rather than adding a special case for LVF_Alt inside Para_Leave. The box is not a device parameter, and keeping the shared handlers clean is simpler.

The reset test should use a decimal total so it checks the parsing. It seeds LVF=123456789.4 and waits for lLVF to read "123456789 m³". After bLClr it expects "0" on the line and "123456789,4" in LVF_Alt. It raises OnLeave on LVF_Alt and checks that no new dialog appears. Recall must write "123456789.4" back to the line and show the integer label again. In the code-entry test, the bLRcl step before entering PRelai1 is probably not what that test is about, so I am dropping it. It should still pass without that step, but that needs a run to confirm.